The customisation menu, which cycles between staff and students, reads the list's focused-row data and its sort/filter settings straight from the base list's fields. That ties the menu to how the list stores its state and makes the list hard to change. The menu should get the selected row and the sort/filter settings through the list's own protected surface, with select, cancel, unlock and prompt behaviour exactly as now. Its "no metagame" and "no student" guards should also be written the same way as elsewhere in the project.

Today the menu casts _focusedButtonData to CustomisationItemData in three places. Two are the select/unlock release path and the cancel release path, where a selected index of 0 triggers OnCycleRight or OnCycleLeft when the next or previous staff button is present. The third is RefreshPrompts, which decides between the select and unlock prompts. The RebuildItemsAndRefreshData and RefreshData overrides ignore the filter they are given, pass the base list's _sortFilter field up instead, and then refresh the prompts. All of this depends on the base class keeping those fields reachable and keeping their names.

The base list now offers protected accessors that return the focused row's data, or null when nothing is selected, and the current sort filter. I'll call those instead of the fields. They return the same values, so the index-0 cycling, the prompt choice and the order of data refresh before prompt refresh all stay the same. I'll also update the summary comment on the overrides so it names the accessor. A cleaner option would be to stop overriding the filter altogether, but that would change which filter reaches the base. That is a separate decision, so I'm leaving it alone.

For the guards, Metagame now has a `!` operator meaning "is null", so Cycle can use `!Metagame.Instance`. That is a plain reference check. I still need to confirm Metagame doesn't give `==` a different meaning, such as Unity's destroyed-object equality, or the guard's behaviour would shift. SetStudent's `!_student` probably relies on _student being a Unity object with an implicit bool conversion; I'll check its type before relying on it. Tests should pin down three things: cycling happens only when the selected item's Index is 0 and the matching staff button exists; the prompts follow the selection after a rebuild or refresh; and Cycle does nothing when there is no metagame or no game mode.